The daily summary background service no longer builds, and it is out of step with the rest of the app. The user-status, remediation-status, notification-type, module, audience and delivery-status enums have been consolidated into the shared enums project. This service still refers to the old enums and member names. It needs to use the current names so that it compiles again. Its behaviour must stay the same: each active user gets at most one training summary and one compliance summary per day, with the right email template and correct unread badge counts.

Right now the service loads active, non-deleted users that have an email address. For each user it checks whether they have unfinished assigned trainings and whether they have open compliance remediations linked to them. It then creates at most one summary notification of each kind per UTC day, using an AnyAsync check on type and GeneratedAt.Date. Each notification gets an in-app delivery row and an email delivery row, and a SignalR push carries unread counts split by audience. All of this is keyed on enum members: Domain.Enums.UserStatusEnum.Active, ComplianceRemediationStatus.Closed, SystemNotificationTypeEnum.DailySummaryTraining and DailySummaryCompliance, NotificationModuleEnum.Training, NotificationAudienceEnum.CommunityUser and AlgorithmAdmin, and DeliveryStatusEnum.Sent. Those no longer match the shared enum definitions. The other background services are being moved to Shared.Enums.User.UserStatus.Active, and the SystemNotification entity now takes its enums from the shared namespaces.

The fix is a rename throughout, with one mapping per concept. User status becomes Shared.Enums.User.UserStatus.Active. A remediation that is done is now ComplianceRemediationStatus.Completed instead of Closed. The two summary types become DailyPendingCompletionSummary and DailyComplianceActionSummary. The training module becomes TrainingManagement. The audiences become User and Admin. A successful delivery is Delivered instead of Sent. TrainingProgressStatus lives under elralin.Shared.Enums.Training, so that namespace needs to be imported.

I am not going to add aliases or translate between old and new values. That would keep two vocabularies alive for the same columns, and the sibling services are already moving straight to the shared names. The part that needs care is consistency. Every place that writes a value must use the same member that the matching reads look for. The audience written in CreateNotification has to be the same User that the unread-count query filters on. The in-app delivery status set on success has to be the same Delivered that both count queries require. The module passed for the training summary also picks the email template, so the TrainingManagement check in the template branch must change with it, or training users get the compliance template. The subject switch must cover the two new type names, or the subject silently falls back to the title.

There are edge cases I need to look at before changing anything. Whether Completed really means what Closed meant for remediations needs a look in the enum definition. If there are other terminal states, such as a cancelled one, the pending check would now treat them as pending and users would get compliance summaries for them. The per-day dedup compares the stored NotificationType. If the stored numbers or strings for these enums changed in the consolidation, a notification written under the old type probably won't match the new check. A second summary could then go out on the day of rollout, and old unread rows might drop out of badge counts. How these columns are stored still needs checking. The template file name DailySumamryNotification.html is passed through unchanged. It has to match the file on disk, so I leave it as it is.

Nothing else in this file's logic changes. The per-user try block, the Include on UserRemediations (which has no effect under AnyAsync), and the titles and descriptions all stay as they are. Any other code that reads these notification types or audiences, such as the notification listing endpoints, probably needs the same renames, and I will search for the old member names.

A test should seed one active user with an incomplete training and a linked remediation that is not Completed. It should assert that one run creates exactly one notification of each new type. The training notification should have module TrainingManagement, audience User, and delivery rows marked Delivered. A second run on the same day should create nothing new. A remediation marked Completed and a deleted user link should each produce no compliance summary. The pushed unread count should include the new notifications.